This file no longer builds against the current model. It imports namespaces the project does not resolve, and its claim check compares against a Claim value that does not match the enum's current members. It should compile again and detect real claims correctly.

Right now the file imports ZentaRa.Processes, Common, Mappers.ZentaRa.Mappers, PrefsName and Services.Data. Several sibling files carry the same stale imports, so these probably no longer exist or are no longer needed. Dropping them is simpler than restoring stubs just to satisfy imports. The loop over cards turns each string into a Claim with Utils.stringToClaim and sets flag when the result differs from Claim.ace or the card string is empty. The other files now use lowercase Claim members such as surrender, refused and accepted, and the comparison should be against the "no claim" value, Claim.no. Comparing against ace also looks wrong on its face, since the intent is to detect whether any claim exists at all.

I keep the empty-string branch exactly as it is. What stringToClaim returns for an empty string still needs a look. The other enum renames across the project, such as Position.E/N/S/W and the claim members, belong to the same alignment pass. A test should pin down three cases: all cards mapping to Claim.no leaves flag false, a single accepted or surrender card sets it, and an empty entry sets it.